Ink drawn on the canvas with a pen does not reliably end up stored on the page. The strokes show while drawing and are kept as unsettled strokes when the pen lifts, but nothing then settles them onto the page, so they can stay in limbo or be lost. A newly set-up canvas should also draw live ink without any extra wiring by the caller, and mouse input should keep drawing through the canvas's own mouse control. After a pen-up, a stroke should be stored on the page under the correct pen, the same way the other input paths already do it.

Today `InitializeDrawingCanvas` only records finger-or-other mode and creates the eraser canvas. Nothing there sets up the input renderer, so `inputdynamicRenderer` can stay null, and `GetPenID` then silently falls back to the raw device id. The only place I know of that starts the pen timer is the stylus-event path, which calls `PenTimer.StartTimer` with `GetPenID(e)` and needs a `StylusEventArgs`. The renderer's `CallOnStylusUp` runs on the stylus thread with a `RawStylusInput`. It dispatches `BackupCurrentStroke` to the UI thread, and then nothing starts the timer that stores those unsettled strokes on the page.

I will have set-up add an input renderer plugin when none exists. That way every canvas draws live ink, and `GetPenID` can find the real pen. Because the renderer has a device id and no event args, I will give `GetPenID` an overload that takes the device id and make the event version call it, so there is one lookup, not two. I will add a canvas method that starts the pen timer for a given output control and device id. It does nothing unless `shCanvas` exists and the control's `tempinkpresenter` actually holds strokes. In `CallOnStylusUp` I will read `rawStylusInput.StylusDeviceId` into a local before `BeginInvoke`. The raw input should not be touched later on another thread. Inside the same UI-thread action, after `BackupCurrentStroke`, I will call the new method. The erasing branch stays as it is, so erasing never starts a timer.

Once the renderer is always attached, mouse input arrives as device 0. `GetOutputControl` has to hand that back as the canvas's `MouseOutputControl` when it is called on the canvas thread, and not run it through the BigPad pen mapping. Tests should pin down four things. A pen-up with strokes starts the timer under the mapped pen id, and under the device id when there is no mapping. An erase, an empty presenter, or a missing `shCanvas` starts nothing. Device 0 on the canvas thread resolves to the mouse control.